Closing the DFU device is fire-and-forget today. A new device search, or the return after a download, can go ahead before the previous close or reset has finished. Callers should only continue once the device is actually closed, and any failure during closing should reach them rather than being lost.

DeviceClose is declared async void. Every caller fires it off and moves on. In the open path this is a real problem: the comment says any previously opened device is closed before a new one is searched for, but CreateFirstDeviceAsync can start while the old device is still being torn down. In the download path, the close runs with a reset request even after an exception, and the method returns Return before that reset completes. It also closes, without a reset request, when bSupportsLMProtocol is false. Exceptions thrown inside an async void method also escape the caller entirely.

The fix is to make DeviceClose return a Task and await it at each call site. I'm not calling .Wait() on it, because blocking on an async UWP operation risks deadlocking the UI context. All three callers are already inside async methods, so awaiting costs nothing. I still need to check that no other caller elsewhere in the file drops the returned Task. A test should confirm that the device is null, or the reset is issued, before the caller resumes.